The generated client for the TelneRen web service lacks complete event-based asynchronous support. Its async pattern needs, for the getSecurityToken, executeAPICall, keepTokenAlive and invalidateToken operations, a completion handler type and a completion result type that carry the string the service returns. Some of these are missing, so the async path cannot be built or used. I want the client to support completion events for all four operations. Each event should give access to the returned string, and should surface an error or cancellation when the caller reads the result.

The proxy namespace JalneTix.TelneRenApiService currently ends after a completed-event-args style class. That class is probably the one for getSecurityToken, since the new handler for that operation refers to getSecurityTokenCompletedEventArgs and nothing here defines it. That needs a quick look to confirm. The proxy's async members, meaning the per-operation Async methods, Completed events and callback routing, need a delegate type for each operation and an args type for each operation that returns a value. I am adding the handler delegate for getSecurityToken and both the delegate and the args class for executeAPICall, keepTokenAlive and invalidateToken.

I am following the shape the code already uses rather than inventing Task-based wrappers or a single shared args class. Each args class derives from System.ComponentModel.AsyncCompletedEventArgs and keeps the raw object[] results. Its constructor is internal and passes the exception, the cancelled flag and the userState to the base class. A Result property calls RaiseExceptionIfNecessary and then casts results[0] to string. I also keep the same GeneratedCodeAttribute version, 4.7.2558.0, plus DebuggerStepThrough and DesignerCategory("code"). That way the file stays consistent with what is already there, and a future regeneration of the reference produces the same shape without conflicts. A generic args class would be tidier, but it would diverge from every other type in the file and would break the one-type-per-operation convention that the Completed events are typed against.

Reading Result on a failed call rethrows through RaiseExceptionIfNecessary, and on a cancelled call it throws instead of returning a value. Callers that only check Error or Cancelled are unaffected. If results is null or empty on a successful completion, the cast path would fail. The proxy always passes the invoke results, so I expect that does not happen. All three operations return a string, so the casts match the service's string results.

Other parts still need checking. The proxy class must declare the matching Completed events and the OnXCompleted callbacks that construct these args. The wider client, behind IJalneTix and ITelneRenApiLogger, may use these calls. Tests should pin down a few things for each of the three args classes. Result should return results[0] as a string. An error set in the constructor should surface when Result is read, and a cancelled completion should throw. UserState should pass through. Because the constructors are internal, these tests probably need to go through the proxy's async calls against a stub service, or use an internals-visible arrangement.